The toolbar and docking code is full of casts that do nothing. Message handlers wrap `msg.WParam` and `msg.LParam` in `(IntPtr)` even though they are already `IntPtr`. Panes, docks and forms are cast to `Control` or `Component` before calls they already inherit. Tree-building code casts nodes to types they already have. This clutter makes the message-handling logic and the painting and layout code harder to read and review. I want these casts gone across the toolbar code, with no change in behaviour.

In this file the message filter reads `WM_NCACTIVATE` and the activation message by turning `msg.WParam` into an int and testing it against zero. It then takes the low word of WParam to find the child button-down event, and splits LParam into a sign-corrected X from the low word and Y from an arithmetic shift of the whole value. Every one of these reads first casts to `IntPtr` a value whose type is already `IntPtr`. On deactivation the code also casts `dockWinMgr.ActivePane` to `System.Windows.Forms.Control` before calling `Invalidate`, which the pane type probably already exposes as a control. Neither cast converts anything. They only add noise around bit-fiddling code that needs to be easy to check.

My fix is to drop each redundant cast and leave every expression otherwise as it is: the same `ToInt32()` calls, the same `& 0xFFFF` masks, the same `x ^ 0xFFFF` sign handling, and the same `>> 16` shift. I am not rewriting the coordinate extraction with helper methods or `Point` constructors, even though the manual sign fix-up suggests it. That would change semantics in edge cases, such as negative coordinates on secondary monitors, and this work is only about readability. Removing the `Control` cast on `ActivePane` is only valid if the `ActivePane` property's declared type derives from `Control`. That still needs a look; the compiler will tell me.

The same pattern runs through the band, painting, customize-tree, docking-manager and key-forwarding code. There I remove casts to `Control`, `Component`, `TreeNode`, `TreeNode[]`, `Band`, `Pane`, `Command`, `CommandCollection`, and an `(int)` cast on `InvokeHitTest`, which presumably already returns something comparable to zero. Nothing new needs a test. The existing behaviour around activation, floating-band hiding and the click coordinates should pass unchanged, and a clean build confirms each cast was truly redundant.